When the flag argument is true and a port is passed to the settings writer, a small but valid port such as 12 or 21 is silently replaced by 80 in DbServer/Port. Users who really use such a port lose their setting. Any valid given port should be kept, and only an empty port should fall back to 80.

Right now the writer stores 3306 when the flag argument is false and the port is empty, and 80 when the flag is true. The existing test also passes "12" with the flag true and expects 80, so a low port is treated as if no port had been given. "8081" is kept as is. The check probably uses a lower bound or a pattern that is too strict, instead of simply looking at whether a port was supplied. I want the default to apply only when the port argument is empty, and a supplied valid number to be written unchanged.

The test should pin down four things. With the flag false and an empty port, the result is 3306. With the flag true and an empty port, the result is 80. With the flag true and a low port such as "21", the result is 21. The Proxy/Password stays empty in these cases. Input that is not a number, or is out of range, still needs a look in the writer. I will not widen its handling beyond keeping valid low ports.